When the EWS connection test fails because nothing listens at the configured address, or the URL has the wrong path, the diagnosis shown to the user does not state this plainly. Users need a clear German message saying the EWS endpoint is unreachable or the address is wrong.

The connection test in `MailTransportSelector.TestConnectionAsync` surfaces an `HttpRequestException` when the endpoint cannot be reached. `Diagnose` already turns some failures into German hints, such as the "Senden als" case tested just above. This case probably needs its own mapping that is worth pinning down. Two different faults should land on the same message. In one, the port is closed, which probably shows up as a connection-refused error with no status code. In the other, the server answers but the path is wrong, here `/OWA/` instead of `/EWS/`, which probably gives a 404. So the mapping has to cover both `HttpRequestException` shapes and must not depend on a status code being present.

I am writing a theory with two inline cases. One case uses a free port from `Network.FreePort()` so that nothing is listening. The other rewrites the test server URL. Each case asserts that `TestConnectionAsync` throws `HttpRequestException`. It also asserts that the diagnosis starts with "Der EWS-Endpunkt ist nicht erreichbar oder die Adresse stimmt nicht." Using `StartsWith` lets `Diagnose` add details after that sentence. I still need to check that `Diagnose` produces exactly this opening for both faults.